The rectangle tool's hover handlers are named Arrow_MouseEnter and Arrow_MouseLeave. This looks like a copy-paste leftover and is misleading when reading or debugging the rectangle code. The glow-colour code in these handlers and in the line and ellipse tools also uses PascalCase locals (Brush, GlowColor), against the usual C# convention. The names should say what they are, and the shape tools should follow consistent local naming.

In the rectangle shape, the constructor wires MouseEnter and MouseLeave to handlers named Arrow_MouseEnter and Arrow_MouseLeave, even though they belong to the rectangle. On enter, the handler casts Stroke to SolidColorBrush and builds an inverted glow colour that keeps the stroke's alpha. It sets that colour on _glowEffect and applies the effect only when no tool is selected and this shape is not Utils.C.SelectedShape. The leave handler checks the same condition. I'm renaming the handlers to Rectangle_MouseEnter and Rectangle_MouseLeave, which matches the Ellipse_MouseEnter style already used in the ellipse tool. The handlers are private and hooked up only in the constructor, so the subscription lines are the only references I need to update. I'm not creating new handlers and keeping the old names, because that would leave two names for one behaviour.

I'm also changing the locals Brush and GlowColor to camelCase brush and glowColor. A local named Brush sits awkwardly next to the WPF Brush type. I'll apply the same rename to the identical code in the line and ellipse tools, and I should probably check the remaining tool files for the same pattern. The behaviour has to stay exactly the same: the cast still throws if Stroke is not a SolidColorBrush, and the glow conditions are unchanged. A test could pin down that hovering a blue-stroked rectangle gives a yellow glow with the same alpha, and that no effect is applied while a tool is active or the rectangle is selected.